The explorer tree works out its right-click menu by itself. It walks every command group, skips the commands that sit on a bar, and asks the handlers which ones apply to the selected node. Other places need the same popup for an object, for example the compile manager's rows. Those places should be able to get that popup from the shell, so every popup in the application offers the same commands for the same object.

Today OnContextMenuOpening casts ServiceManager.CommandBars to the concrete CommandService. It walks commands.Groups and GetCommands(group). For each command it keeps it if it is not IsPlaced, if Update(command, instance) is handled and if command.Visible holds. Clicking an item calls commands.Invoke. That filtering rule lives only here, so any other view that wants "this object's popup" has to copy it. The view is also tied to CommandService's internals. The shell already defines IPopupService, IPopupProvider and ICommandTarget. So I have CommandService implement IPopupService and return a provider whose GetPopupCommands applies the same rule: not placed, handled by Update, visible. The provider's InvokeCommand forwards to Invoke.

The tree then asks for a provider by the instance's type. It builds one item per CommandInfo, and each click invokes through the provider cast to ICommandTarget. When no node is selected, instance is null and I pass a null type. The provider ignores the type, so that stays harmless. The menu is still cancelled when it ends up empty. The comment about the menus' commands moves up to describe the loop. The provider iterates the flat command list rather than the groups. It keeps the list's order, which may not match the old group-by-group order; this still needs a look. A test should open the tree's menu on a node and check that only unplaced, visible commands appear. It should also check that clicking one reaches the handler with that node.